When a computer management task throws, or the batch loop is cancelled, the items claimed for that batch are never handed back to the queue. They stay stuck and no later run picks them up. Unfinished items should always return to the queue, whatever way the batch ends.

Right now the queued items for a batch go through Parallel.ForEach. The per-item catch logs with Log.WriteException and then rethrows, so the loop ends with an AggregateException. The call to LAPSDB.Management.ComputerManagementData.ReturnRemainingToQueue(batchID) sits after the loop as a plain statement, so any exception skips it. The existing comment even admits this. Cancellation through parallelOptions probably gets there too, since an OperationCanceledException would jump past it the same way. The result is that items claimed under batchID are orphaned.

I'll wrap the loop in try/finally and move the return-to-queue call into the finally. The exception still propagates to the outer catch for logging. I'll keep the rethrow rather than swallow errors per item, because the outer handling should still see failures. The comment needs updating to say the return step still runs. A test should throw from one task and check that the items left under that batch go back to the queue while the exception still reaches the outer handler.